The startup test launches the app's Main on its own STA thread, while the new dictation tests run their windows on a separate UI thread. Under Mono's WinForms, async continuations go back to the first thread that created a control. Every window the tests open must therefore share one UI thread so that awaits resume correctly and tests do not interfere with each other.

Right now StartTests makes a fresh Thread, sets it to STA, invokes Program.Main through reflection, and then asserts that main.Join(30000) returns true. The dictation tests create a MainWindow on the shared Ui thread and depend on its Shown handler awaiting and resuming there. Mono's WinForms posts async continuations to the first thread that made a control, whichever thread awaits. So if the startup test happens to create its window on a thread of its own, later windows can have continuations routed to a dead or foreign thread. The startup test therefore has to run Main through Ui.Post and wait with Ui.Wait.

Ui.Wait gives the task 60 seconds and then rethrows any exception the task holds. This means a failure inside Main now surfaces in the test instead of being lost on a raw thread. Everything else in the test stays the same, including the banner checks and the log assertion about the storage root.